In the Intel HEX parsing code, the local that holds the 16-bit record address from a data record (type 0x00) is named nLen. It is not a length, so an explanatory comment is needed to warn readers, and the name still misleads anyone reading the address arithmetic for both the MCU and resources sections. The variable should be renamed to say what it holds, with no change in behaviour.

In both switch blocks over aRow[3], the data-record case builds a 16-bit value as (aRow[1] << 8) + aRow[2] and stores it in nLen. In the first block that value is added to nSectionBaseAddress to form nAddress. In the resources block it is added along with an extra 0x80000 offset. The value is the record's load offset, not its byte count, and a comment in the first block has to say so because the name contradicts it. I'll rename the local to nRecordAddress in its declaration and at both uses. The warning comment can then shrink to a short statement that the record address is added to the current base. Keeping the name and the comment together is the alternative, but the comment only exists to cover for the wrong name.

This is purely a rename, so the arithmetic, the uint casts, the (UInt32) cast and the 0x80000 resources offset stay exactly as they are. I still need to check the rest of the method for any other read of nLen, because a leftover reference would fail to compile, and that is the only real risk. A test should show that a sample HEX file produces the same addresses and image for MCU and resources data before and after the rename. The related timer change in another file, which replaces lEndDateTime with nNow, is a similar cleanup and does not affect this method.